The SPGR integration item dialog for tendering contracts does not build against the current shared models. The controller assumes that cloning an SPGR integration item gives back an item of the same type, and it writes the company's PCI code into the textbox in a way the textbox does not accept. It also cannot reach the tendering messages for duplicate or malformed CDP entries. I want the dialog to compile and to behave as intended: prefill an empty PCI code box from the model, and edit copies of items so the contract stays untouched until the opener accepts the result.

The controller does its work in three places. On load, if the PCI code textbox is empty and Model.PCICode has a non-empty value, it copies that value in by assigning to _txtPCICodeTextbox.Value.Value. When an item is edited, it finds the contract's SPGR item whose UniqueIdentifier matches EditItemUniqueIdentifier, clones it, and stores the clone in Model.CurrentSPGRIntegrationItem. When it builds the item list, it wraps a clone of every contract item, taken from either contract source, in a new SPGRIntegrationItemModelValueNode. The comments say why the clones matter: callers can change or remove entries without changing the contract model.

The build breaks because Clone() probably returns a base type rather than SPGRIntegrationItemModel. That means neither the node constructor nor Model.CurrentSPGRIntegrationItem.Value accepts the result. The textbox assignment probably fails because the inner Value of the wrapper cannot be set, or because setting it does not count as a change. The dialog also needs the tendering sentences in BusinessLineSentences.TenderingMessages, and that short name is probably ambiguous with another TenderingMessages that is already imported, so I will add a using alias rather than write the full path at every call.

For the clones I will cast the result to SPGRIntegrationItemModel. In the edit lookup I use `as`, because the chain already uses null-conditional operators and can yield null when nothing matches. `as` keeps that case quiet and leaves Model.CurrentSPGRIntegrationItem empty, which matches how it behaves today. In the two list loops every element is an item node from the contract, so a direct cast is right there. A wrong type should fail loudly, not add a null child node. For the PCI code I will replace the whole value with a new StringValueWrapper built from Model.PCICode.Value. I will not mutate the existing wrapper, so the textbox sees a real assignment.

The new SPGRIntegration nodes on the contract and modification models, the item state value nodes, and the service's init operation for this dialog all have to be in place before this compiles. A test should check three things. First, an empty PCI box is filled from the model, and a box that already has a value is left as it is. Second, changing Model.CurrentSPGRIntegrationItem after an edit does not change the contract's matching item, and an identifier that matches nothing leaves it null. Third, the built list holds separate SPGRIntegrationItemModel copies for both contract sources.